Disposing the chart control's COM event provider leaves the event sinks advised and the connection point alive. Dispose reflects into a Finalize that does no cleanup. Dispose should unadvise every attached sink and release the connection point, and calling it twice should be harmless. This stops leaks and stray callbacks after disposal.

Today Dispose on _DXChartEvents_EventProvider looks up the Finalize method by reflection, with BindingFlags.Instance | BindingFlags.NonPublic, and invokes it on this. The class defines no finalizer of its own, so that call probably lands on object.Finalize, which does nothing. The sink helpers stored in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the RCW for the connection point is never released. The control can keep calling into managed sinks after the wrapper is "disposed".

I'm adding a finalizer that holds the existing lock on this. It walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and then nulls both fields. Dispose's reflective call reaches this body unchanged, so Dispose needs no edits. The null check on m_ConnectionPoint makes a second Dispose, or the later GC finalizer run, a no-op. The finalizer can run on the finalizer thread, where an exception would tear down the process. So I catch and drop any failure from the control. A test should check that after Dispose no sink receives events and that a second Dispose does not throw.